Combining validation results still needs a separate Flatten step, and the combine helpers are moving to a shared extensions namespace that this file does not import. Once it is imported, the name ValidationStateBuilder may become ambiguous. The file must still compile and keep using the project's own builder.

This file already imports PRIRONOR.Certificates.DDD.Core.Domain.Validation and NorreRo.Common.Domain.Titrators.Extensions, and refers to ValidationStateBuilder unqualified. Elsewhere, Combine followed by Flatten is being replaced by a Combine overload that takes ValidationStateBuilder.Flatten as a merge function. That overload probably lives in NorreRo.Common.Domain.Extensions, so I import that namespace here. If that namespace, or something it brings along, also exposes a type called ValidationStateBuilder, the bare name turns ambiguous and the build fails.

Fully qualifying every use would work, but it is noisy and spreads across many files. A using alias that points ValidationStateBuilder at the DDD.Core validation type fixes the lookup in one line per file, and existing call sites stay untouched. I apply the same alias to every affected file, including those using namespace-scoped using blocks. Behaviour should not change. The check is that everything compiles and that existing validation tests still return the same combined results and errors.